The board camera's scroll zoom and pan speed misbehave. After a level is loaded, or anything else resets the zoom to show the whole board, the next scroll wheel notch steps from whatever zoom an earlier scroll left behind. It should step from the zoom that is actually on screen. Panning speed also hardly varies with zoom: almost every zoom level pans at the max-zoom speed. On top of that, zoom steps are computed from the monitor resolution, so in a window they miss pixel-perfect track widths. Zoom steps should follow the current view and the real render size, and pan speed should scale across the usable zoom range.

In AdjustZoom, trackPixelHeight is filled in from the current orthographic size only on its first use, through the `??` assignment. It is never filled in again. After that, each scroll adds Math.Sign(delta) to the cached integer. When a loaded level or ZoomToDisplayWhole sets Zoom directly, the cache goes stale, and the next notch jumps back near the old scrolled zoom. My fix is to re-derive trackPixelHeight whenever it is null or whenever Zoom no longer equals OrtographicSizeForTrackWidth of the cached value. I prefer this to clearing the cache from every place that sets the zoom. The check lives where the value is used, so it also covers any zoom setter I forget. An exact float comparison is fine here. When the camera zoomed itself, Zoom was produced by the same function from the same integer, so it matches. Any other source almost surely won't match.

AdjustPosition passes the raw orthographic size as Lerp's t. Mathf.Lerp clamps t to 0..1, so any size of 1 or more already moves at moveSpeedMaxZoom, and that is nearly every practical zoom. I'll normalise t across the range from the size for 4-pixel tracks (smallest) to the size for 1-pixel tracks (largest). That gives 0 at the tightest zoom and 1 at the widest, so speed grows with the viewed area. Sizes outside that range still clamp, which is acceptable.

OrtographicSizeForTrackWidth and TrackPixelHeight both use Screen.currentResolution.height. That is the monitor's mode, not the rendered height. In a window the two differ, and the "pixel-perfect" sizes come out wrong. Both should use Screen.height, and they must change together, because the staleness check depends on them being exact inverses. The comments need updating to say "rendered screen height". Screen.height is an int, so TrackPixelHeight still divides in float once it reaches orthographicSize.

For a test, an integration test should load the "debug" level and record the zoom, then scroll one notch in and check the size shrinks. Then it should reload the level and assert the zoom is back at the level value. A second scroll must land on exactly the same zoomed-in size as before. That pins the resync behaviour. It needs a small helper that sets the "Mouse ScrollWheel" axis and waits a frame.